The explicit IGalleryType implementations in this stacked/pie-style gallery class use parameter names that misdescribe what they carry. The first int argument is called p_nSeriesCount even though it identifies the gallery. The two out parameters of Paint are called p_nRequiredMinimum and p_nRequiredMaximum, but they report the next series and next point to the caller. GetAttr's attribute and value arguments also use naming that differs from the interface. Anyone reading or maintaining the painting code is misled. The names, and the comment that explains the early-exit-on-hit behaviour, should say what the values actually mean. Behaviour must not change.

Today GetNumSeries, GetProperties, GetAttr and Paint all take an int named p_nSeriesCount. None of them uses it as a series count. GetNumSeries ignores it and returns 1, and GetProperties returns a fixed flag set. In Paint the out values start at 1 and 0. When DetectCheck reports a hit, the loop breaks and both values are forced to 0 before returning. The comment beside that break calls them the "required minimum and maximum", which does not match how the rest of Paint uses them. They read as a continuation cursor (which series and which point come next), so calling them a min/max range invites wrong assumptions.

I'll rename them to gallery, attr, arg, nextSeries and nextPoint, which probably matches how the interface itself describes these slots. I'll also reword the comment so it names nextSeries and nextPoint. I'm leaving p_pmb as it is. It is used all through the long Paint body, and renaming it would spread the change far beyond the signatures with no gain in clarity. Because these are explicit interface implementations, the parameter names can't break any caller. C# callers can't use named arguments against them without going through the interface, so the change is purely local.

Inside the body I must update every reference to the old names. That covers the switch on the attribute, the SelectPointAttributes argument, the initial assignments and the hit-path reset. Any stray use compiles as an error, so the compiler catches misses. Nothing else needs to change. A test should only confirm that behaviour is the same: GetNumSeries returns 1, GetAttr with Highlight still delegates for the pie gallery, and Paint reports 1/0 normally and 0/0 on a detected hit.